Project attaches its root part through an opaquely named method, TfuQbsu, instead of the Part property. The same happens when a child project is imported. Callers can't tell what the call does. I want the part set through the Part property, and the null checks that follow must keep working.

When a package is loaded, and when a new document is created, Project calls TfuQbsu(package.RootModelPart). The comment in the load path says the root part must be attached before Part and Element are read, so the call clearly assigns Part. The import code in the other file does the same on importedProject, including in its fallback by originalHref and in the CreatePart branch. The name tells a reader nothing, so I want plain assignments to the Part property everywhere.

This only works if the Part setter does everything TfuQbsu did, probably also wiring Element or the part's owner back. I still need to check that the setter covers this before replacing the calls. Otherwise the null checks on this.Part, and the later use of Element, would act differently. A test should load a package and import a child project, including the fallback lookup and the case where a part is created. It should confirm that Part and Element are set afterward, and that a part which fails to parse still rethrows its own error.